Two grids still lack setup. The variable-type column in TW should be a drop-down that shows each type's name but stores its underlying value. The impedance grid and the computed RLC grid need their column captions and widths set from a column list, and certain columns locked. Today there is no shared way to do either, so each form would hand-wire its own grid. These grids should be configured the same way the existing check-box column is, and the port and computed columns must not be editable.

The helper class already builds a check editor for a grid column from a value, a name and a caption. It has nothing for a key/value look-up, and nothing for setting captions, widths and read-only state across a whole view. So I am adding two more overloads of O next to the check editor, and callers get one consistent entry point.

For the look-up, the list of CustomVariable items becomes the DataSource. "Key" is the display member and "Value" is the value member, so the cell shows the text and keeps the type. A single "Key" column carries the caption, and I hide the header because one labelled column needs no header row.

For the grid, I first populate columns when the view has none, since the XML addresses columns by position. Each column element's id counts from 1 in view order, so I subtract one and skip ids that fall outside the view rather than throw. Caption is always set. Width is applied only when the attribute exists. Numbers are parsed with the invariant culture, and the XML is trimmed before parsing.

The read-only indexes, unlike the XML ids, are zero-based. Out-of-range ones are ignored. Setting AllowEdit to false stops an editor opening while the column stays visible.

One edge case is a column element with no id: int.Parse then throws, which I accept as a malformed list. Tests should pin down:
- the 1-based id mapping;
- skipping of out-of-range ids;
- an unchanged width when the attribute is absent;
- AllowEdit being false only at the given zero-based indexes;
- the look-up's display and value members.